In two argument-conversion methods of the BelneLia.Adb.DataModel namespace, the local array that is built and returned as the right-hand result is named as if it were a left argument. Readers mistake it for the incoming leftArgs data and misread the data flow. The output array and its per-element sub-arrays should carry right-side names that match rightargs. Behaviour must stay exactly the same.

Both methods take leftArgs, call CheckDebug, allocate a one-slot rightargs array, and fill it with a freshly built ArgumentArrayData. In the first method that array has leftArgs[0].Length entries. It copies each id with SetId and wraps each value in a one-element ArgumentArrayData before storing it. In the second method the array has one element and holds leftArgs[0] itself. Both build the output, yet the local is called leftArg and the per-element wrapper subLeftArg. Next to the leftArgs parameter, that reads as though the input were being changed in place.

I'll rename leftArg to rightArg in both methods and subLeftArg to subRightArg in the first, so the names follow rightargs, the array they end up in. Every read still goes through leftArgs[0], and the array sizes, ids, values and loop bounds stay the same, so nothing changes at runtime. These are method locals, so no callers or other files need to change. There is no logic to test. Existing tests should pass unchanged; if any exist, a check that the first method keeps each id and value from leftArgs[0] would confirm nothing shifted.